The build menu's room buttons have no working handler. Picking a room type should close any open detail panels (rent, ownership, apartment, lift, person, stairs), arm build mode with that type, and put a placement preview at the mouse. The chosen button should be visibly highlighted. A demolish button is also needed that closes the build menu and switches to demolish mode.

Right now menuScript has ButtonPick, which sets modus to 0, but nothing that selects a build type from the menu. I'm adding a handler that takes the type index. It first calls each of the BUTTON_Close_* methods so no info panel stays open while placing. Then it sets buildTyp and modus 1 and reads the objectScript from mapScript_.objectPrefabs[typ] to get its vorschauPrefab. Any old vorschauObject_ has to be destroyed first, or previews pile up when the player switches types. I spawn the new preview far off-screen and let SetMouseCursor move it to the mouse. That avoids a frame where it shows at the origin.

For the highlight, I go through objectPics and turn on the sibling "Select" child only where r equals typ. I skip null entries and missing children, since not every button may have a frame. Demolish reuses EnableBuildMenu(-1) to close the menu and then sets modus 2. Tests should check that clicking twice leaves exactly one preview, and that only one Select frame is active.